Whenever we want to simulate the player's hand touching something in the game, we spell out a call to `Engine.Contact` between the hand's BoxCollider and the other object's collider. Each place does this its own way. The tests have a private helper, and the console demo program repeats the raw call inline and in its own hit routine. The test host should offer one shared way to say "the hand touches X by name", so that tests and the demo describe contacts the same way and stay in step.

Right now GameTests has a private static `Touch(string other)`. It calls `Engine.Contact` with `Player.GetComponent<BoxCollider>()` and `Host.Find<BoxCollider>(other)`, and `Player` is itself `Host.Find<HandScript>("Hand")`. The demo program doesn't use that helper. It builds the same contact inline for "Perfect" and "Ground", and inside `Hit(player, other)`. That gives two copies of one idea. The hand is always the object named "Hand", so the only real input is the other object's name.

I'll put `Touch` on `Host`, next to `Click` and `Find`. It finds the BoxCollider on "Hand" directly and calls `Engine.Contact` with the named collider. Host is where the other scene-driving helpers already live, and it's shared by both the tests and the demo. That makes it a better home than a test-only helper, or than passing a HandScript in. The only thing that changes is that the hand collider is looked up through `Find` on "Hand" instead of through the HandScript's `GetComponent`. That should be the same component, as long as the hand object holds both the HandScript and the BoxCollider, which the current helper already relies on.

Next I'll delete the private helper from GameTests and point every call site at `Host.Touch`. That covers `Clap`, the round and score test, the perfect and multiplier test that touches "Perfect" then "Ground", and the popup test. In the demo I'll swap the inline contacts for `Host.Touch`. Its `Hit` routine only ever hits "OtherHand", so I'll drop its name parameter. The existing assertions on score, multiplier text, audio and popups already cover these contacts. If they pass unchanged, the move kept the same behaviour.